The 7-day welfare panel's loading indicator misbehaves. It can be hidden before all button textures have arrived, because any texture, not only the last, tells Init(view) to hide it. After a first opening it may also stay visible on later openings. It should hide exactly once everything is ready, every time the panel opens.

Today the texture callback in WelfareSystem_7DaySystem checks whether the arriving texture is the last one in BtnTextures and loadingname is already "Net". If so, it hides Loading and leaves loadingname at "Net". In every other case it sets loadingname to "BG", including for the first or middle textures. So when the server view arrives while earlier textures are still loading, Init(view) probably sees "BG" and hides Loading too early. When the last texture finishes after "Net", the flag stays "Net". On a later opening, the textures are probably not fetched again, so nothing marks "BG" and Init(view) does not hide Loading.

I want only the last texture to mark "BG", and it should do so whether or not it also hides Loading. That way Init(view) can rely on the flag on this and every later opening. I keep the existing structure and tighten the else branch to the last index rather than reworking the handshake. A test should cover both arrival orders and a second opening.